The project does not compile: `ApiClient` declares that it implements `IApiClient`, and several services, the download manager and views rely on interfaces that are no longer defined anywhere. The build needs to succeed again without changing how the concrete classes behave.

`ApiClient` is declared as implementing `IApiClient`, but no such type exists in `BraviLor.Scripts.Utilities.Download`, so the build fails on that declaration and on anything that depends on the abstraction. The same gap appears elsewhere: the download manager, the plot, gallery, plot-container, plot-listing-settings and favourites services, the file utility, the navigation menu and the touch handler all refer to missing interfaces. I'll restore them from the signatures the classes already provide. Here that means `Authenticate`, `Request`, `Post`, `GetAssetSizes` and `DownloadAsset`. Deleting the `: IApiClient` clause instead would break every consumer that receives the client through the interface, so declaring the interface is the smaller fix.

I'm declaring it at the top of the same file, beside the class, to keep it close to its implementation. Its methods must match `ApiClient`'s existing return types exactly, including `UniTask<DownloadResult>`. That means a `DownloadResult` type has to exist as well. I'm fully qualifying `System.Threading.CancellationToken` in case the file lacks a `System.Threading` using. The real check is a clean compile. A useful test would mock `IApiClient` in a download-manager test, which confirms the interface can be substituted.